UI and gameplay components subscribe to MessageDispatcher messages such as "time_event_start" and "time_event_stop" but never unsubscribe. After a scene reload, destroyed components keep receiving messages, which causes errors and stale callbacks. Each component should stop listening when it is destroyed.

TimerDisplayer grabs its Text and Timer components, then subscribes to the static Timer.OnZero event and registers OnStart and OnStop with MessageDispatcher. Its OnDestroy unhooks only Timer.OnZero. The dispatcher listeners stay registered after the object is gone. The dispatcher probably holds those delegates globally, so a later "time_event_start" or "time_event_stop" would run OnStart or OnStop on a destroyed behaviour. Those handlers probably touch the Text or the Timer, which Unity would report as a missing or destroyed object.

The fix is to pair every AddListener with a RemoveListener in OnDestroy, using the same message name and handler. OnDestroy already exists for Timer.OnZero, so the removals go there, and the comment changes to "handlers" plural. The same gap exists in many other listeners: TweenInPopUp, Radar, CashUpdater, the vehicle_set watchers and others. Each needs a matching OnDestroy. A test should load, destroy and reload the scene, send "time_event_start" and "time_event_stop", and confirm that only the live instance reacts and no exceptions appear.